Six list screens (Log, Refund_List, TrackingLog, BitacoraCierreVentas, BitacoraCompras, BitacoraFinanzas) each carry their own copy of the same "export ticked rows" code behind Button5. Any fix or tweak to the export has to be made six times and the copies can drift apart. I want one shared export routine. Every screen must keep producing the same file with its current name prefix, content, message and folder opening.

Each form's Button5_Click does the same steps. It creates C:\MerchantExport if the folder is missing. It opens a text file named with a per-screen prefix plus month, day and minute. It writes a ';'-joined header of column names, then one line per row whose cell 0 is truthy. In those lines the delimiter, CR and LF are stripped from the cell values and Nothing becomes "". Then it shows "Se exporto correctamente" and opens the folder. The only real difference between the copies is the prefix: log_resumen, reembolsos, log_detalle, cierre_ventas, bitacora_compras, bitacora_finanzas.

The common module already holds shared helpers, so I'll add a public Sub there that takes the grid and a base name, and have each handler call it. Each old prefix ends in an underscore. The helper adds that underscore itself, so callers pass the bare name, and the file names must come out identical to today. A base class or extension method is another option, but the forms have no shared parent I can rely on, and a module Sub matches what's already there.

I'm keeping the logic as it is, including the loose truthiness test on cell 0 and the unguarded StreamWriter. Changing either would go beyond deduplication. A test should check, for each form, the file path pattern, the header line, that only ticked rows appear, and that the delimiter and line breaks are stripped from values.